Reading a length-prefixed string from the stream fails with "Invalid stream state" whenever the payload arrives in more than one piece. That is normal for pipes and sockets. Messages should be accepted as long as the full declared length eventually arrives. A stream that ends before then should still be rejected.

Right now the method reads the length, checks it against the size limit, allocates inBuffer of nBytesOut bytes, and calls ioStream.Read once. If that single call returns fewer than nBytesOut bytes, it throws "Invalid stream state". Stream.Read only promises at least one byte unless the stream has ended, so any partial delivery of a valid message gets rejected.

I'll loop instead. Each pass reads into the buffer at offset nBytesReadIn, asking for only the bytes still missing, and adds the returned count. The loop stops when the count reaches nBytesOut or when a read returns zero or less, which means end of stream. The existing nBytesReadIn != nBytesOut check then still rejects truncated input with the same exception, so callers see no change in behaviour for that case.

A zero-length payload skips the loop and reads nothing, as before. The comment needs rewording to match. Tests should use a stream that hands out data a few bytes per call and check that the full string decodes, and a stream that ends early and check that it still throws.